The bank-transfer report data-access class (DABankTransferReport) declares its context and method attributes differently from the other report data-access classes in the DAREP area. Its session mode, server layer type and exception verb do not match the values the framework expects for a data-access component: currently STATELESS, REP and THROW. The other report classes have the same kind of inconsistency, each with its own odd values. I want every report data-access class, this one included, to declare one common configuration. Then session handling, exception classification and logging behave the same for all of them.

Right now DABankTransferReport sets its session mode to SessionMode.STATELESS and its layer to ServerLayerType.REP. Every query method carries MethodException(ExceptionVerbType.THROW) with TransactionSupport(TransactionMode.Supported). That covers SelectBankTransferIdList, the two SelectJournalBookIdList variants, GetHeaderList, GetDetailList and the private GetDetailListCore. STATELESS, REP and THROW appear nowhere else among the report classes. The sibling classes each use their own spellings: AccessLayer, Data, DataAccessLayer, DA, None, Required, Avarage, UseHandler, WhenMethodCall and so on. So the DAREP classes have no common convention. Some of these names probably don't line up with the members the framework enums actually define. I still need to check which ones the enums accept.

The fix is to move every report data-access class to the same triple. That means ServerLayerType.DataAccess on ExceptionContext, SessionMode.FullAuto on SessionContext, and ExceptionVerbType.Execute on each MethodException. The ExceptionContext category "帳票" and code "DAREP" stay exactly as they are, and so does the LoggingContext attribute. In this file the TransactionSupport values are already TransactionMode.Supported, and I leave them alone. I'm not changing transaction semantics here, only the session, layer and exception-verb declarations. In sibling classes where the transaction mode itself is an odd name (Requires, Avarage), it has to be corrected too, to Required or Supported to match what each method did.

I considered adding a shared base class or a single combined attribute so that the configuration lives in one place. DAInTranCalc already derives from DACalcBase, though, and the others derive straight from ContextBoundObject. The context attributes are read per class by the framework's interception. Restructuring the hierarchy would be far more invasive than correcting the attribute values in place. So I edit the values and keep every class's shape as it is.

One edge case is GetDetailListCore. It is private, so calls to it from inside the class probably don't go through the context-bound proxy, and its attribute may have no effect at runtime. I still change it to Execute, the same as the public methods, so that a reflection-based check or a later change to its visibility doesn't bring back the inconsistency. The other report data-access files in the same namespace need the same treatment in the same change, because mixing conventions is exactly what this is fixing.

A test should use reflection over the DataAccess types whose ExceptionContext code is "DAREP". It should assert that each has ServerLayerType.DataAccess and SessionMode.FullAuto, and that every method with a MethodException attribute uses ExceptionVerbType.Execute. It should also check that the TransactionSupport modes on DABankTransferReport are still Supported. A smoke run of a bank-transfer report query would confirm the interception still opens a session and wraps exceptions properly.